Tests that share the game fixture can leak keyboard state. A key one test leaves held stays down for the next test, and that test may then behave differently depending on run order. Every round-based test should start with no key held, not only the rescue tests.

Today the RoundTest constructor reseeds UnityEngine.Random, builds a fresh host round with StandInRound.Host(), and clears the BepInEx log lines. It does nothing about the keyboard. Only RescueTests releases keys, through its own constructor calling Keyboard.current.ReleaseAll(). Every test in the "Game" collection shares one Keyboard.current. Any other subclass that runs after a test which pressed a key without releasing it therefore inherits that held key. The result would be a flaky, order-dependent failure.

I'll move the release into the RoundTest constructor, after the log clear, and update the class summary to promise that no key is held. Then the RescueTests constructor becomes redundant and I'll delete it. Releasing at setup rather than in Dispose also covers a test that throws midway, because the next test resets on its own. A test should pin this down: press a key in one test, then assert in a different subclass that nothing reads as held at start.